On the chemical flood form, the economics controls do nothing. Choosing an economics option does not show or hide the economics tabs. Entering a project life in the years box does not resize the patterns-per-year grid. Changing the chart variable does not redraw the economics chart. The economics context-menu items for copying the table, copying the chart and saving the chart have no effect. The handler code for all of these exists, but none of it runs. The controls should respond as intended, and in the same way as the CO2, polymer and combustion forms, which have the same gap.

The form already contains handlers for the economics part of the screen. cboEconomics_SelectedIndexChanged hides TabEconomicSetup when cboIECON index 0 is chosen and shows it for index 1. txtM_Leave and txtM_LostFocus read the project life, cap it at fifty, write the capped value back to the box and refill the patterns-per-year grid. cboEcoChart_SelectedIndexChanged redraws the chart. The three context-menu handlers copy the grid, copy chartEconomics or save it. None of these subs carries a Handles clause, and probably nothing else attaches them, so they are dead code. The same pattern repeats on frmCO2Flood, frmPolymer and frmCombustion, including cboIDEBT and ctmnuCopyEconomics1 where those exist.

I will attach each sub to its control's event with a Handles clause on the signature. I could add AddHandler calls in the form's Load instead, but that splits the wiring away from the handler and risks double attachment if Load runs logic twice. It also differs from the usual VB designer convention. A Handles clause keeps each binding next to the code it runs and is identical across the four forms. Handles needs each control declared WithEvents, so I still need to check the designer declarations for cboIECON, txtM, cboEcoChart and the ctmnu items. I also need to confirm that nothing already wires these subs by AddHandler, which would make them fire twice.

Both txtM.Leave and txtM.LostFocus will now be wired. When both fire, the second pass repeats the first with the same result, so that is acceptable. Once wired, the conversion of txtM.Text becomes reachable from user input. On this form it is an implicit conversion, and the comment notes it throws for text that is not a number. That behaviour is not something I am changing here, but it deserves separate attention. For cboIECON, indices other than 0 and 1, such as -1 when nothing is selected, leave the tabs untouched.

A test should cover each binding:
- Setting cboIECON to 0 hides TabEconomicSetup, and setting it to 1 shows it.
- Entering a value above fifty in txtM and moving focus away leaves the box at 50 and resizes the grid.
- Changing cboEcoChart redraws the chart.
- Each context-menu item performs its copy or save.
- No handler runs more than once per event.